The conversion code in the partial class frmOtherType10 won't build cleanly. Several places take the first characters of a string with Left: the main-code check that skips 3-character "G" codes, the BundGubun prefix, and the G-code quantity suffix on ysCode. Inside the form, Left is taken for the form's own Left property rather than the string function. The string handling should build and behave exactly as intended, with the same prefixes, the same skip rule and the same G-code suffixes. The rest of frmOtherType10 needs the same fix.

Every prefix check in this file calls a bare Left(str, n). The code skips a maincd that is 3 characters long and starts with "G". It takes the first two characters of BundGubun as GG or Gubun. For G prescription codes it rebuilds mceR.ysCode from its first 3 or 4 characters plus the quantity. Because frmOtherType10 is a form, the name Left probably resolves first to the inherited Left position property, an Integer, and not to the VB string function. The call then either fails to compile or means something else.

I'll fully qualify each call as Microsoft.VisualBasic.Left. I'm rejecting Substring: it throws when the string is shorter than the requested length, and it can't be called on Nothing. The VB Left returns the whole string when it is short and "" for Nothing, and nearby comments rely on that, for example the mainCD1 "empty or Nothing" case. A file-level import alias would also work, but it hides the intent and leaves each reader to wonder which Left is meant. Mid, Len and Trim have no clashing member, so they stay as they are. The same substitution is needed in the other frmOtherType10 partial files: treatGb, bonGubun, Kwamok, the Unit thresholds, the station names and the date parts.

Behaviour must stay identical, so tests should cover a few cases. A 3-character "G" maincd must still be skipped, while "G" codes of other lengths go through yakSugaConvOne when they differ from the previous maincd. A 3-character G presCD must get a two-digit quantity, so 5 becomes "05". A 4-character one gets the plain quantity. In both cases ipsu resets to 1. A BundGubun shorter than 2 characters, or blank, must give the whole trimmed value and not throw.